The square-menu submenu handling in the main window no longer builds. The event arguments hand over the tapped element as a plain UI element, probably after their type was widened elsewhere. The handlers still read its name, width, height and tag as if it were a framework element, so every one of those reads fails to compile. Make the handlers build against the element type as it is now, with no change in behaviour. Submenu animations, panel placement at the button's corner and button reassignment by tag should all work exactly as before.

The handlers in this window react to taps on square-menu buttons through an event argument that carries `e.UIElement`. From it they read `Name` to pick the zoom animation (`StartSubMenuAnimation`, `StartSubMenuAnimationZoomIn`). They read `Width` and `Height` to find the button's bottom-right corner in window coordinates for `LoadSubmenu`. They read `Tag` to look up and replace entries in `SquareMenuButtonAssignmentList`. `Name`, `Width`, `Height` and `Tag` belong to `FrameworkElement`, not `UIElement`. With the property typed as a bare `UIElement`, which is probably its current declaration, none of these member accesses resolve. `TransformToAncestor` is a `Visual` method, so that call is fine as it is.

The simplest fix that keeps behaviour identical is to cast `e.UIElement` to `FrameworkElement` at each place where one of those members is read. I could narrow the property type on the event args back to `FrameworkElement` or `Button`. But that means touching a shared type that other code may rely on being general, and I want to keep this fix inside this file. A local variable per handler would remove the repeated casts. But the uses sit in different branches and methods, and inline casts keep the edit small and easy to check. I'm using a hard cast rather than `as` on purpose. If something other than a framework element ever arrives, I'd rather get an `InvalidCastException` at the cast than have `as` quietly yield null and fail later with a less obvious null reference.

For edge cases: where the code already guards with `e.UIElement != null`, a cast of null gives null, and evaluation short-circuits before that. In the other branches a null element would already have thrown when `.Name` or `.Width` was read, so the cast adds no new failure mode. One existing line in the tag lookup already does `(e.UIElement as Button).Tag` with `Convert.ToInt16`, while its neighbours use `Convert.ToInt32`. That line compiles as it is, so I'm leaving it alone rather than widening this change. It stays a slight inconsistency worth a later look.

Nothing else in this file should need to change beyond these accesses. I should still search the project for other readers of this event argument property, since any that read framework-element members will break the same way. That search is not part of the fix here.

A test should first confirm the file compiles. It should then pin down behaviour. Tapping a button that has a submenu UI should start the submenu animation keyed on that button's name. The loaded panel should be positioned at the transformed point `(Width, Height)` of the button, relative to the window. A second tap on an open submenu should trigger the zoom-in animation and unload the panel. When a submenu control is assigned, any `DummySubmenuControl` at the button's tag should be replaced in every square menu, except in pen and erase modes.